The tunnel delete call doesn't actually send an HTTP DELETE: it posts the text "DELETE" as the request body. It only works because the Delete action also accepts POST, which it shouldn't. The list tunnel also breaks when Where or Order filters contain spaces, quotes, "&" or "=". Deletes should go out as real DELETE requests, and filter expressions should reach the target API intact.

In the tunnel delete method, `proxy.UploadString(uri, "DELETE")` resolves to the `(Uri, string data)` overload of WebClient. That sends a POST whose body is the literal "DELETE". The target endpoint, probably this controller's own `Delete(int id)`, only answers because it carries `[HttpPost]` alongside `[HttpDelete]`. The way to fix this is to call the three-argument overload, `UploadString(uri, "DELETE", string.Empty)`, so the method really is DELETE with an empty body. Once the tunnel sends a real DELETE, `[HttpPost]` on `Delete` has no reason to stay, and removing it stops plain POSTs from deleting records. I should still check whether any other client posts to that action, since that client would start getting a 405.

`ListaSelAllTunnel` builds its URL by concatenating `Where` and `Order` raw. Any filter with "&", "=", "#", spaces or quotes corrupts the query string, or gets split into extra parameters. Wrapping both values in `Uri.EscapeDataString` fixes this. The existing `IsNullOrEmpty` checks already keep null away from the escape call, so the empty cases still add nothing to the URL.

Tests should check three things. The tunnel delete issues a DELETE verb. A POST to `Delete` is no longer routed. A `Where` value such as one containing "&" and quotes arrives at `ListaSelAll` unchanged.